The zombie enemy script has accumulated roundabout expressions that make it harder to read than it needs to be. Movement copies the rigidbody's position into a fresh vector before adding the forward step. The raycast result is constructed even though the cast fills it anyway. The spark effect reaches its spawn point through an extra component hop. I want these simplified to their direct forms, matching the cleanup going into the camera, turret and bullet scripts. Movement, attack detection and the muzzle flash should behave exactly as they do now.

In both movement paths, the per-frame update and the helper that faces and runs toward the player, the code builds a new Vector3 from rigidbody.position.x, .y and .z, then adds forward * Time.deltaTime and passes the sum to MovePosition. Vector3 is a value type, so rigidbody.position already hands back a copy. Rebuilding it component by component adds nothing. Adding the step to rigidbody.position directly gives the same vector, and the result stays tied to deltaTime as the comment describes.

In the attack branch, hit is initialised with new RaycastHit() and then passed as out to Physics.Raycast. An out argument is always assigned by the callee, so a plain declaration is enough. The tag checks against "Player" and "MainCamera" only run when the cast returns true, so hit is assigned before it is read. In Spark, flamePos.transform.position and .rotation go through .transform. That only works as a no-op if flamePos is itself a Transform, where .transform returns the same object. Before I write flamePos.position and flamePos.rotation, I need to confirm that flamePos is declared as a Transform. If it is a GameObject or another component, the shorter form will not compile and the extra hop has to stay.

None of this should change runtime behaviour, so there is no logic to redesign. The sibling scripts get the same treatment, for example AddForce straight on the Rigidbody and SetActive straight on the drum objects. A check should confirm a few things: the zombie covers the same distance per second, the attack ray still registers the player, and the flame still spawns at flamePos with its rotation.